The verification suites carry a lot of redundant code that IDE analyzers keep flagging: locals declared as `null!` and assigned a line later, explicit casts the compiler already inserts, a `(object)` box on a query parameter, a `new Action(...)` or `new Func<Task>(...)` wrapper around a lambda, and fully qualified type names where a using directive would do. The noise hides real warnings and makes the checks harder to read. Clean these patterns up across the verification and UI audit code, with no change to what any check does or to the numbers it writes.

The UI check setups in this file (V401UiChecks, V403UiChecks, V4UiChecks) first declare their locals as `Database db=null!;`, `TradeFile f=null!;` and so on, then assign them on a later line. Nothing reads them in between, so the `null!` only silences nullability analysis for a value that is never observed. I can fold each declaration into its first assignment with `var`. The static types stay the same: `new Database(...)` and `new TradeFile{...}` are unchanged, and `request.Copy()` is assigned to `order` just as before. That keeps the later `order=db.GetTrade(order.Id)!` reassignment valid, and it keeps the `V4UiScope` and `V401UiScope` initializers compiling.

In the arithmetic fixture, `(decimal)random.Next(...)/100M` casts an int to decimal before dividing by a decimal literal. Dropping the cast gives the same result, because C# promotes the int operand to decimal for int/decimal division anyway. So `source`, `cost`, `Extra` and `Discount` keep their values. This matters because the loop writes every line to arithmetic-v4.jsonl from a fixed seed (4002026) over 5000 iterations, and that output has to stay byte-identical. The tax table `new[]{0M,1,10,20,8,18,100}` already types as decimal through its first element, so I leave it alone.

The one spot that needs care is `s.order=null!;` just before the ConvertToOrder test. It looks like defensive resetting, not a pre-declaration. I still need to check that `s.order` is not assigned by the earlier steps (RejectStaleAndInvalid, SaveVendorOffer and the ones before them), or that ConvertToOrder overwrites it instead of branching on a prior value. If either holds, the reset is dead and can go. If not, removing it would change the test, so I would keep it.

The same cleanup applies in the other verification files. `using System.Reflection` and `using System.Windows.Media.Imaging` let `BindingFlags` and `BitmapSource` appear unqualified. `Rejects(new Action(scope.SaveTrade))` can take the method group directly, provided the `Rejects` overloads don't make that ambiguous. The `(object)` box on the unix-seconds parameter to `Database.Execute` goes if the tuple parameter already accepts `object`, which the implicit conversion covers. The `((Panel)form.Fields)` casts go because `Fields` already exposes `Children`. `Dispatcher.BeginInvoke` can take the async lambda directly, since the `DispatcherPriority` overload accepts a delegate. A fully qualified `VisualTreeHelper` and a `percent` local that only forwards a constant get the same treatment. In ExpandedUiAudit I need to confirm that `System.Windows.Media` is imported before unqualifying `VisualTreeHelper`. The lambda passed to BeginInvoke also has to bind to the intended delegate type, so its exception path into `done` still works.

I considered suppressing the analyzer rules in an editorconfig instead. That would also hide the same patterns in production code, where they are worth seeing, and it leaves the verification code just as cluttered. Fixing the sources directly is cleaner and keeps every check's meaning intact.

As for testing, these are themselves the tests. The whole verification run should pass with the same check names and messages. The arithmetic JSONL should match a prior run exactly, which directly pins the cast removal. The screenshot captures from the UI checks should still be produced, which pins the reflection and dispatcher edits. A clean build with no new warnings confirms that the method-group conversions and the `var` inferences resolve as intended.